The client reads server data in fixed 4096-byte chunks and deserializes each chunk as one message. A project with many tasks does not fit in one read, so it arrives broken or is lost. When the server sends two messages close together, such as a project followed by a chat message, TCP may deliver them in a single read, and the second one is dropped. The client should get every message whole and in order, however TCP splits or joins them. The test should cover an oversized project followed directly by a chat message.

Right now ClientRecv allocates a new 4096-byte array on every pass, calls stream.Read once and hands the buffer to DistributedData. The serializer's byte-array overload reads the first object and ignores whatever follows it. That was fine when each read held exactly one small message. It is wrong in two ways. A payload larger than the buffer is cut off. Two payloads that land in the same read lose the second one, and the tail of that read is thrown away with the buffer. The test repeats the same assumption by copying the serialized project into a 4096-byte array.

I could add a length prefix and loop until the full frame has arrived, but BinaryFormatter already knows where its own object ends. Deserializing straight from the NetworkStream reads exactly one object and stops there, leaving the next object in the stream. So the serializer gets a Stream overload, and ClientRecv deserializes an EncapsulationClass directly from the stream. DistributedData then takes the encapsulation instead of raw bytes. When the stream ends, which is what happens when the server closes the connection, the formatter probably throws a SerializationException instead of returning zero bytes. I treat that like an IOException: report it, set connected to false and leave the loop. The loop also checks that stream is not null, so it stops after Disconnect. While I am in this area, TryConnect should close a TcpClient whose Connect failed.

The test should write a project with about 100 tasks, assert that its serialized form is larger than 4096 bytes, then write a chat message right behind it into a MemoryStream. It should read both back one after the other and check the project's type code and contents and the chat message's text.